In the slot game's result-handling code, the same generic name `num` is reused for several unrelated things. It counts scatter symbols in the scroll playback and in JudgeScroll. It is the length of a line match in JudgeLine. It is also a depth value in ChangeBG2Depth. Anyone reading the payout tables or the depth helper has to work out from context what each `num` means. I want these locals and the parameter renamed so each says what it holds. Game behavior and payouts must stay exactly the same, and existing callers must keep working.

Right now four places use `num`. In the scroll playback branch guarded by `isScroll`, it counts the cells where `playScroll[i] == 8`, and a count of 5 or more plays sound 19. In JudgeScroll it counts cells where `mainResult[i] == 8`, marks those in `playScroll`, and sets `isScroll` once the count reaches 3. It then switches on the count to add `singleLineBet * 10` and the higher multipliers to `winScore`. In JudgeLine it ends up as 3, 4 or 5, depending on how far the match runs from `iPos1` through `iPos5`. It drives `playAnimations`, chooses the multiplier per symbol from 0x00 to 0x07, and is returned. In ChangeBG2Depth, `num` is the optional depth given to `bg2.depth`, and it defaults to 1.

None of this is a bug. The trouble is that one meaningless name stands for two kinds of count and a sprite depth. That makes the long payout switch in JudgeLine harder to check by eye. I'll use `scatterCount` in both scatter-counting spots, since both count symbol id 8. I'll use `matchCount` in JudgeLine, and `depth` for the ChangeBG2Depth parameter.

I'm keeping this to a pure rename on purpose. The JudgeLine switch invites restructuring, for example a table indexed by symbol and match length. The `matchCount >= 3` check, which the comment says is always true after the early return, also invites cleanup. Either would mix behavior risk into what should be a readability-only pass. So the comparisons stay exactly as they are: `>= 5` for the big-win sound, `>= 3` for entering scroll mode, and `>= 3`, `>= 4` and `== 5` for the animation marks. The comment about the early return only gets its variable name updated.

The one change a caller could see is the parameter rename on ChangeBG2Depth. Positional calls and calls that rely on the default of 1 are unaffected. A call using a named argument, `num:`, would stop compiling, so I still need to search the project for `ChangeBG2Depth(` with a named argument. I expect none, but I have to confirm before I'm sure no other file needs touching. The other renames are method locals and can't leak out. I should also make sure no field called `scatterCount`, `matchCount` or `depth` exists in the class. If one did, it would be shadowed without any warning. `depth` is accessed as a member of `bg2` and the walls, so the bare parameter name shouldn't clash there, but a class-level field is still worth checking.

Since every condition and multiplier stays the same, the existing behavior is the specification. A regression test should feed JudgeScroll boards with 2, 3, 4 and 5 scatters. It should confirm that `isScroll` only becomes true at 3 or more, and that `winScore` goes up by the same multiples of `singleLineBet` as before. For JudgeLine, it should cover lines of 3, 4 and 5 matching symbols for a high and a low symbol. It should check that the return value equals the match length, that `achieveScore[iLine]` gets the expected multiplier, and that `playAnimations` is set only on the matched positions. It should also check that a line starting with scatter id 8 takes the early return and is not paid. For ChangeBG2Depth, calling with `true` and no depth should leave `bg2.depth` at 1, and passing a value should apply it, with both walls at 7.

If those checks give the same results before and after the rename, the work is done. The code will then tell scatter counts, line lengths and sprite depth apart by name.